The style record classes, CellFormat2 and ListCellFormat among them, register their property keys through a one-letter alias, `b`, that does nothing but forward to `PropertyKey.Define`. The name hides what these calls do and leaves two names for one operation. I want every key registration to call `Define` directly so the code is readable and the alias can go away.

Today each static PropertyKey field in CellFormat2 (Name, Value) and ListCellFormat (Text, Inner) is built with `PropertyKey.b(name, default, valueType, ownerType)`. The alias lives in a small partial class next to the global using for PropertyKey, and it passes its four arguments straight to `Define`. Calling `Define` directly therefore behaves the same: the key name strings, defaults, value types and owner types stay exactly as they are. That matters because stored or serialized entries may match on those strings, and FillRecord's "PatterType" key in particular has to keep its spelling.

Leaving the alias in place and only adding comments would not fix the two-names problem, so I am dropping the shim. Once it is gone, every caller that still uses `b` fails to compile. That means I have to sweep all the record classes in one pass: GradientStop2, FormatIndexes, BorderStyle, NumberFormat, NumberFormatStyle, FillRecord, GradientFill and any others. The compiler acts as the check that nothing is missed. For tests, the most useful one confirms that each key's registered name and default value are unchanged, for example that an unset value reads -1 or null as before.